The mount rank-upgrade test only checks that the jade shard's name shows in the upgrade panel. It never checks how many shards the bag holds, or that one upgrade click uses up exactly one. If consumption were miscounted or the count label went stale, the test would still pass. It should pin down the owned/required count both before and after an upgrade.

Right now the test waits for the screen to show the Rank/Upgrade/Prop/Name node and asserts the name is World.TextOf(1500004). Then it clicks UpBtn and waits only for UpgradeVal: 10. The comment says each shard adds 10 toward rank 1's 20. Nothing checks the Prop/Num label, so a bug that skips deducting the shard, or fails to refresh the label, would go unnoticed.

I'll tighten both checkpoints. First I wait until the name text matches the jade shard, then assert Num reads "10/1", meaning ten owned and one needed. After the first click I extend the screen predicate so it waits for UpgradeVal: 10 and Num: 9/1 on the same screen. Putting both in one predicate matters because the value and the count may refresh separately. Waiting for just one of them could catch an in-between frame. I leave the later rank-2 and one-key steps as they are. "10/1" assumes the world fixture seeds exactly ten shards, which I'm taking from the world setup. The test then pins down one shard per click and a label that tracks the bag.